The post processors under RinGOch.PostProcessors use cryptic local names. In the BBS post handler the Shift-JIS encoding is held in a one-letter variable `E`, which makes the code harder to read. Give it a descriptive name. Behaviour and the returned messages must stay exactly the same.

In `Process`, the handler gets Shift-JIS with `Encoding.GetEncoding("shift-jis")` and keeps it in a local called `E`. Every return path uses that local to turn its status text into bytes. These are "投稿成功" on a successful `Interface.PostToBbs`, "連投制限中" when posting is limited, and "エラー" in the catch. A single capital letter looks like a type or constant and says nothing about what it holds, so I am renaming it to `encoding`. This is a pure rename. I am not changing the encoding name, the messages or the control flow, and the sibling trip processor gets the same treatment (`pref` becomes `privateKey`).

The edge to watch is a missed use. Every reference to `E` sits inside the method, so the compiler will flag any I miss. A test only needs to confirm that each branch still returns the same Shift-JIS bytes for its message.